The configuration code compares focus-control types and height-sensor types against bare integers such as 0, 1, 2, 3, 10 and 12. Nobody can tell which focus method or sensor each number stands for without digging through other code, and a mistyped value would go unnoticed. I want these checks to read by name (manual focus, cut-head analog, hardware card, BSKE, EDS88C1, Prester, and so on) with no change in behaviour or in the stored values.

Today the auxiliary parameter class derives nHeightSensorType from BrandName and ModelName. It returns 1 for "嘉强" and for the "普雷Eco版仅调焦盒" model, and 2 otherwise. The focus-type properties test nFZoomControltypeV2 against 3 or 10 for the card-based types, 12 for BSKE, 2 for cut-head analog and 0 for manual. IsEDS88C1HeightSensor and IsPresterHeightSensor compare nHeightSensorType with 1 and 2. These numbers are what gets stored and written to the INI files, so the values themselves must not change. Only the way the code spells them changes. I'm keeping the fields and return values as int and casting named enum members, (int)FocusType.X and (int)HeightSensorType.Y, at each comparison. Changing the field types to the enums would ripple into serialization and INI writing, which is a much larger change.

The enum members have to carry exactly the old numbers: Manual=0, CutheadAnalog=2, HardwareCard=3, ElectronicCard=10, BSKE=12, EDS88C1=1, Prester=2. Any drift would silently flip behaviour. Other places use magic numbers too and get the same treatment: the cut-head focus dictionary lookup, the BD_HEIGHT_TYPE write, and the home-direction and limit-logic checks. A test should pin each enum member's integer value and confirm that the brand and model mapping still yields the same sensor type and the same Is* results.